Jet cards can be sold, but once a card is in use nothing draws on it and nothing ends it. A job for a card-holding client never goes to that client's card as a call. A used card also sits open forever: past its expiry, after too many missed calls, after its holder retires or goes quiet with the company. No renewal is ever offered when a holder who flies runs low. Jobs should reach the holder's cards, the firm's card first on business, and be booked by the first card that covers them. Cards whose time is up should end with their remaining hours refunded, and renewals should be offered to holders who are running low.

The service can already book a call onto a card. The booking path leaves the commit to the caller's trip save, and offers that go unsold are closed through `Lapse`. Two things are missing. Nothing decides which of a client's active cards should take a job. Nothing looks at active cards over time to see whether they should stop. Without the first, held cards never get used. Without the second, balances sit untouched and holders are never asked to renew.

For the call, I'll add an internal method that takes the save context, the job, and the preloaded `JetCardHolders`. It returns false right away in three cases: the feature is off, there are no holders, or the job has no `ClientId`. Otherwise it gets the client's cards from `holders.CardsFor(clientId, firmId, executive)`. I expect that method to put the firm's cards first on business, but I should confirm that before relying on it. An optional `companyId` narrows the offer to one company's cards.

The method collects the job's distinct stops from `Itinerary.Of(job)` and the cards' home airports, then fetches positions for all of them in one call. It takes positions through a delegate rather than querying them itself, so the caller can supply them in whatever way suits it. Each card gets a `JetCardCoverInput` built from:
- its class and seats,
- the job's minimum class and pax,
- distances from the card's home to each stop,
- hours until departure from `TripRules.DepartsUtc`,
- peak, flexibility, the dating rule, and the contract and freelance flags.

That input goes to `JetCards.Covers`. A home or stop with no known position drops out of the distance list, so it counts as inside the service area. That is deliberate: a gap in airport data should not stop a holder from flying. A card that covers the job but has no call hours from `CallHoursAsync` is skipped. The first card that passes both checks is booked through `BookCallAsync`. The method saves nothing, in keeping with the existing booking path.

The sweep is public and runs on its own context under the game lock from `_game.EnterAsync`. It has to cover every company, so each query ignores the "Company" filter. It loads the active cards. It then gets the retired client ids and the dormant (company, client) pairs. Dormancy is per relation, so a card ends only when its own company's relation with the holder has gone quiet. Each card goes to `JetCards.EndOf` with:
- its expiry, using `DateTime.MaxValue` when it has none,
- its missed-call count,
- the dormant and retired flags.

A block card has no client, so those flags are false for it; it ends with its agreement instead. A card that does not end may be offered a renewal through `JetCards.OffersRenewal`. Cards tied to an agreement never get one. Neither does a card that already has an `Offered` card pointing at it through `RenewsCardId`, so running the sweep daily does not stack duplicate offers. There is one save at the end, and the headline lines come back to the caller.

Some things still need checking. The existing `End` and `OfferRenewal` helpers must return a line, or null when there is nothing to say. `End` must refund the hours left. Every caller needs to pass the right `executive` flag and firm id.

Tests should pin down:
- card order and firm-first selection,
- the company restriction,
- a missing position counting as covered,
- a covering card with no call hours falling through to the next card,
- dormancy scoped to the card's own company,
- retired holders ending their cards,
- block cards ignoring client state,
- no second renewal offer while one is still open.